On a second device that only holds the account's player id, the first session does not play the server's save. The server copy arrives after the game's managers have already loaded local data, so progress such as hearts shows stale values until a later launch. The first session should reflect the server save straight away.

In the title coroutine, the server reconciliation runs after the loop that loads every table and manager. When PlayerPrefsManager.PlayerID is set, it calls PlayerPrefsExt.LoadFromServer and waits for the callback, then sets isDataLoaded. By then the managers have already read the local save. On a fresh device that holds only the id, they start from empty data, and the server copy reaches them only on the next run. The fix is to move the same wait to before the loads, right after the time sync. Then whatever LoadFromServer writes is in place when the managers read it. The empty-id case still skips straight through. isDataLoaded stays set after both steps.

The callback sets isSynced whether or not the call succeeds, so a failed fetch still lets startup continue on local data. I am not changing that. Whether LoadFromServer depends on anything created in the later loads needs a check. The test should start a device whose PlayerPrefs hold only the PlayerID against a server that has extra hearts. It should then assert that the home UI shows the server's heart total.